The MMHead business-layer files still import the MaterializedSqlDAL namespaces and the amdaconstants alias, including the MD and AS aliases, even though the code no longer needs them. We want them gone so the layer stops depending on that library and the imports stay clean.

This file's using block pulls in MaterializedSqlDAL and MaterializedSqlDAL.CustomCode. It also defines two aliases: MD for MaterializedSqlDAL.CustomCode.MaterializedSql, and AS for amdaconstants. A sibling file in the same Evrenia.MMBLL.MMHead namespace carries the same MaterializedSqlDAL imports and the AS alias. I want the MMHead business layer free of that dependency, probably so the project reference to MaterializedSqlDAL can eventually go too. I am only deleting directives, not rerouting to another data access path, so the other Evrenia DAL imports and the LogLevel and TAA aliases stay exactly as they are.

Before I delete anything, I still need to check each file for remaining uses of the MD. or AS. prefixes, and for unqualified types from those namespaces. If any remain, the files will no longer compile, and those call sites have to be rewritten or the removal held back. The compiler is the real check here. The test is simply that the project builds with no references to MaterializedSqlDAL or amdaconstants left in these files.